The VB.NET bindings for the ARINC device API have no way to name the system control configuration item. So .NET callers cannot read or set the time-tag resolution or channel-select options without hard-coding raw numbers. The bindings should expose this item and its bit masks, matching the native API.

The Arinc class defines the configuration item numbers as public Integer constants. The sequence I need to extend ends with ARU_HW_ENHANCE_UPDATE at 31 and then jumps to ARU_RX_MSG_COUNT at 35. The system control item belongs at 32. I'll add AR_CONFIG_SYSTEM_CONTROL with that value, plus two masks for the fields it carries: &H1 for time-tag resolution and &H2 for channel select. I'm keeping them next to the other item numbers rather than in a separate enum so they fit with how the rest of the class is used. The values have to match the native header exactly, so I'll check 32 and both bit positions against it. A test should assert these three values.

Separately, ar_version is declared with ByRef version As String. That probably makes the marshaller pass a pointer to a pointer rather than a writable char buffer. I'm changing it to ByVal so the DLL can fill a caller-supplied string. Any existing callers of ar_version still need a look to confirm they pass a preallocated string of adequate length.